The alert service methods in Elnobex.Mobile.Core.Alerts each await a dialog, store the answer in a temporary variable, and then return that variable. The extra step adds noise without meaning. The methods should return the awaited result directly, so the code is easier to read and keeps the same behaviour and logging.

DisplayYesNoAlert, DisplayAreYouSureAlert and DisplayAlert all follow one pattern. Each logs a message, awaits a call, assigns the bool to a local named result, leaves a blank line, and returns result. The call is either GetNavigationPage().DisplayAlert or, for the are-you-sure case, DisplayYesNoAlert. The local is never inspected, logged or changed, so it does nothing. I'll replace each assignment-and-return with a single return of the awaited call.

I considered dropping async/await and returning the Task directly. I'm keeping await because it leaves exception propagation and stack traces as they are. It also keeps every method structurally the same as its siblings. The logging calls and the comments stay unchanged. That includes the note that the are-you-sure alert is logged twice and the note that DisplayAlert logs only the title. Behaviour is identical, so no new test is needed. Any existing tests that check the returned bool, and the order of log-then-dialog, should still pass unchanged.